The overlay drawing and win-percentage code is cluttered with redundant casts. The dim black backgrounds behind the exit, pause and controller-disconnect screens spell out every colour channel as a byte, and the win-rate code casts values that are already floats. This makes simple lines hard to read and review. I'd like these casts gone across the game, with no change to how the overlays look or how percentages are computed and shown.

In this file, three overlays share one pattern. The exit-to-title confirmation, the `GV.PAUSED` screen and the `GV.disconnectDetected` prompt each draw `whiteT` stretched over `FixedDrawingWidth` by `FixedDrawingHeight`, tinted with a colour built from four literals, each cast to `byte`: black at alpha 200. The casts pick the byte overload of `Color`. The framework also takes plain integers, and since 0 and 200 are within 0–255 the int overload gives the same tint. Dropping the casts leaves the rendered colour unchanged. I'm keeping the constructor rather than switching to something like `Color.Black * alpha`, because multiplying by a float fraction could round differently and would make this more than a cleanup.

The same sweep belongs elsewhere. The continue and game-over screens use the same construct at alpha 100. The stats screen wraps each `winPer` entry in `(float)` before concatenating it into a string, which is probably redundant because the reset code fills `winPer` with float literals. That reset can use `0f` instead of `(float)0.0`. In the win-rate calculation, the numerator cast to float is enough to make the division floating-point, so the cast on the denominator can go. The numerator cast must stay, or integer division would truncate, for example 3 wins and 1 loss would give 0 instead of 75. A zero denominator is unchanged either way.

No new behaviour needs testing. A quick check that each overlay is still black at its alpha, and that a 3–1 record still shows 75%, pins down that nothing shifted.